After I delete a vehicle from either list, the first entry gets selected, but the details area shows the wrong data. Sometimes it is the deleted vehicle or one from the old order. After a deletion, the view should show the details of the vehicle that is now first in the list.

Both delete routines work the same way. They copy the surviving entries into CarColoss and rebuild the ListView. Then they set Items(0).Selected = True, and only after that swap CarColoss into CarInfo4 (for ListView3) or CarInfo (for List2). Selecting an item probably fires a selection-changed handler that fills the details from the array by index. At that moment the array still holds the old contents, so index 0 can point at the deleted vehicle or at one from the pre-deletion order.

The fix is to move the selection so it runs after the array has been replaced and CarColoss has been cleared. I'll add a short comment explaining why the order matters. I prefer this to refreshing the details by hand, because it reuses the existing handler. A test should delete the first entry from each list and check that the details show the new first vehicle. The guard for a single-entry list stays as it is.